The level-up / energy-transfer panel drawing code wraps many screen positions in explicit (float) casts that do nothing, because the expressions they wrap already produce floats. The result is long, hard-to-read lines where the actual arithmetic (border offsets, the open/close animation fractions, zoom scaling) is buried under nested parentheses and casts. The same noise appears in several other menu and splash screens. I want these drawing positions written plainly so the layout maths can be read at a glance, with the panel, borders, header text and tank drawn exactly where they are today.

The panel draw routine positions the left/right borders, the top/bottom borders, the header strings and the tank with expressions like (float)((blackY + border_topbotTexture.Height) * GameSettings.Global.Zoom). Each one goes into a Vector2 constructor, which takes floats, or into messagePosition.Y, which is also a float. The double parentheses exist only to hold the cast. That makes the animated parts hard to follow. An example is the lower half of the side borders, whose Y offset adds border_leftrightTexture.Height * 0.5f * (1f - borderBackAnim2).

Every one of these expressions either contains a float literal such as 0.5f or is multiplied by GameSettings.Global.Zoom. Zoom is probably a float. If it were a double, these Vector2 and float assignments would not compile without a cast. So the arithmetic already produces a float, and the cast changes nothing. I can drop the cast and its extra parentheses and keep the inner grouping, so the operations run in the same order. For example, (blackX + blackWidth * 0.5f * (1f - borderBackAnim1)) must stay grouped before the multiply by Zoom.

I will keep every (int) cast, because those do change the result. The Rectangle arguments for DrawFilledRectangle and the source rectangles, such as (int)(border_leftrightTexture.Height * 0.5f * borderBackAnim2), truncate to whole pixels, and Rectangle needs ints. Removing those casts would be a compile error or a behaviour change. A cast to float is only noise when it converts something that is already a float.

There is one case where a float cast is not redundant, and it shows up in the other screens touched by the same cleanup. When both operands of a division are ints, the cast on the first operand stops integer division. In the splash screen, the width scale divides screenResolution.X by blackFadeTexture.Width, so I keep the cast on the numerator there. The height scale already multiplies by .5f before dividing, so its cast can go. In this panel code there are no divisions, only additions and multiplications by Zoom or float literals. A mix of int and float promotes to float either way, so there is no truncation to worry about. The message box, logo and challenge-tile code get the same treatment where casts wrap int widths that are immediately multiplied by 0.5f, or that feed straight into a Vector2.

The risk is an expression that looks float but is evaluated as an int sub-expression before it reaches a float. Something like (blackWidth - tank_l1Texture.Width) * 0.5f is fine, because the 0.5f promotes the result. The cast I am removing sat outside the whole expression anyway, so it never affected inner evaluation. The values produced are the same, and the change touches no logic: borderBackAnim1, borderBackAnim2, contentAlphaTime and the fuel write-back stay exactly as they are.

There is no new behaviour to test. The check is that rendering does not move. Positions for the bordered panel should match pixel for pixel in the animating state, the fully open state, and under a non-1 Zoom and Scale. Those cases cover the half-open border slices, the centred top/bottom border growth, the header at blackY + 80, and the tank at blackY + 420. The splash background stretch is worth a specific look, to confirm the kept numerator cast still gives a fractional width scale. A clean compile is the main check that no cast removed here was doing a real conversion.